The part of the Utility module that holds the e-mail functions also declares a large set of module-wide state at its top. This covers the code tables, the operating-system version fields, the Word and Excel presence flags, UDIALOG, the registry init key, user and path names, and Utility_ErrPos, Utility_Titel and Utility_Meldung. None of this belongs to e-mail handling, and it is hard to find there. It also risks duplicate definitions when the same state is declared elsewhere. All shared state should be declared once, in one predictable place, and every existing caller should keep working unchanged.

At present this partial file of Utility opens with a "Konstanten" region holding several code and space-code string tables. After it come a long run of Public fields: the Utility_OSVersion_* integers, the Utility_REGOSVersion* strings, Utility_WORDVorhanden and Utility_EXCELVorhanden, UTILITY_VBREG_BABSY32_Init, the two-dimensional UDIALOG array, and a group of strings such as Utility_ProgPfadDaten, Utility_ProgName, Utility_ModulVersionKomplett, Utility_ErrPos, Utility_Titel and Utility_Meldung. Only after all that does the "Emailfunktionen" region start. None of these declarations is tied to the e-mail code.

These names are used across the whole module and beyond. UTILITYVorbelegung sets Utility_ErrPos and writes through UTILITY_VBREG_BABSY32_Init. The ModulGrundlagen form reads UDIALOG and Utility_ModulVersionKomplett. The Word helpers log through Utility_ErrPos. Because all partial pieces of a VB module compile as one, each name may be declared only once. Keeping them here hides them from anyone looking for shared state, and declaring them again in a common place would break the build. So I take the whole block out of this file and leave the e-mail region alone. I do not rename anything, and I keep every field at module level rather than wrapping it in a class, so that no call site has to change.

What has to be confirmed is that every removed name, with the same type and the same values for the constants, is declared exactly once in another partial piece of Utility. I will check UDIALOG's rank, the Integer type of the OS fields and the Word and Excel flags, and the exact constant strings. If any name is missing, the build fails wherever it is used. If any name is declared twice, the build fails too. I also need to look for any code that relied on these fields' declaration order or on their default values, though module fields start at their defaults wherever they are declared.

The main check is that the project builds with no new "not declared" or "multiply defined" errors. Beyond that, a test should pin down that the code-table constants keep identical content. It should also check that UTILITYVorbelegung still fills the path and name fields as before, and that ModulGrundlagen still shows its title, version and RTF contents.